The codebase has redundant casts that add noise and hide intent. Examples are casting `this` to the interface it already implements before passing it in, and casting a state object to its own concrete type before setting a property. These casts should be removed without changing any behaviour, so the code reads cleanly and analyzer warnings stop.

In the `AcceptedTransportPage` constructor, `this` is cast to `global::lanbeVia.Transport.IAcceptedTransportPage` before it goes to `AcceptedTransportViewModel.Initialize`. The page probably implements that interface already, and `Initialize` probably takes it as a parameter, so the conversion is implicit and the cast adds nothing. The same pattern shows up elsewhere. There are `((EnumValue)x.State).OriginalValue` assignments, an `IMarkupExtension` cast around `SvgImageSourceExtension.ProvideValue`, and a `result as IStorePositionWithPackages[]` whose comment suggests it could yield null. Each of these becomes a direct access or return, on the assumption that the static types already line up.

The risk is that a cast is not actually redundant. An explicit interface implementation, an `Initialize` overload that the cast was picking, or an array that really differs in type would change which code gets bound or produce a compile error. Before touching each site I need to check the declared types: `State` must expose `OriginalValue` directly, and `result` must already be typed as the array. Behaviour should not change. A build with no new warnings, plus the existing state-update and store-position tests passing, is the check.